Two message-library bugs need fixing. The combined link-quality masks carry swapped values: "Channel Synch and MAC Statistics" currently equals link quality plus MAC statistics, and the other combined member has the reverse problem. A WriteBlob also does not round-trip. Parsing stops short of the blob's end, and a freshly built message's body length does not match its blob. Both should behave correctly, and tests should guard them.

The mask enum documents its members as bit flags: 0x01 is link quality, 0x02 is channel synchronization and 0x04 is MAC statistics. Enable_Channel_Synch_and_MAC_Statistics is 0x05, though, and Enable_Link_Quality_Report_and_Mac_Statistics is 0x06. The doc comment even admits the mismatch. I'm swapping the two values so each name is the OR of the bits it names, and rewording the comment to match. Anyone who persisted or sent the old numeric values will now get the other meaning, so callers that store raw values probably need a look. The test asserts each combined member equals the OR of its parts instead of hard-coding numbers.

For WriteBlob, ReadMessage advances the offset by BlobLength - 4. The surrounding comment says this step should move past the blob bytes already consumed, so the returned end lands four bytes short. That offset should advance by the full BlobLength. On the send side, MessageBodyLength is only set while reading. A message built from a BlobDataArray leaves the body length stale, so I set it to 4 + blobLength right after blobLength is derived. My test builds a three-byte blob, frames it, and checks that ReadMessage returns TotalMessageLength. It also pushes the frame through a MessageQueue and checks that the received blob bytes match what was sent.